Arithmetic in wizard expressions fails whenever an operand is not a boxed double. Station fields often come back as text or ints, and TRUNC yields an int, so expressions like ABS(GROSSWT-TAREWT) throw InvalidCastException. Unary and binary arithmetic should accept any numeric-convertible operand.

Right now NodeUnary and NodeBinary evaluate their children and then cast the boxed result straight to double. A cast from object unboxes, so it only works when the value is exactly a boxed double. The existing comment already admits that an int from TRUNC or an Integer field throws. Text fields like "12.5" fail the same way. Convert.ToDouble handles ints, doubles and numeric strings, so I'm switching both nodes to it. I'm not adding a per-type cast ladder, because that would duplicate what Convert already does. The class summary, which talks about unboxing doubles, needs rewording to match.

One edge to keep in mind: Convert.ToDouble parses strings with the current culture. A field value like "12.5" could therefore read differently under de-DE. That is probably worth checking separately. Tests should mix a text field, an int field and a double field in binary arithmetic, and cover unary minus over a double variable.